The player's spin, dash and spawn motion blurs never show up. A spin or dash looks flat, and after a dash the blur's length and the hair rotations can go NaN. The blurs should show while each move lasts, fade out afterward, and produce no NaN values.

Where the Player builder sets up the effects, it creates the damage, dash, dive and spawn materials but never gives the fx component any blur settings. The cutoff and the start and end rates for spin, dash and spawn are probably left at zero. With a zero rate and a zero target cutoff, the blur likely never leaves the hidden value of 1, or it divides by zero. That division is probably how the dash blur holder's y scale becomes NaN. The hair segments' spin curve fields are also unset, which likely explains the NaN hair rotations. That part belongs to the Looks setup, not here.

I'll set each blur's cutoff to 0.3. Each move gets its own rates: 8 to 4 for the 0.6 s spin, 10 to 5 for the 0.3 s dash, and 2 for the 1.5 s spawn rise-in. A short comment will say how each blur's cutoff falls from 1 to its own value over these timings. The test should check three things: the spin and dash cutoffs drop below 1 during the move, the spin cutoff is back at exactly 1 after 60 frames, and the dash holder scale and hair rotations are not NaN.